When the bear fight sets itself up, the camera vignette's chromatic aberration is cleared but its blur is not. A blurred view can carry into the fight and stay after it. Setup also always treats the bear as alive and hides the end-game panel, even if the bear's Animal is already dead. Setup should match the real state.

Today Bear.Start hard-codes bearDead to false and always hides endGamePanel. It resets vignette.chromaticAberration to 0 but leaves vignette.blur alone. The bear already has an Animal component, which Start reads for MaxHealth and currentHealth, and that component carries a dead flag. So the bear's own state is available and simply ignored. If the bear is dead when Start runs, Update's logic then treats it as alive and the end-game panel stays hidden. The blur is the same kind of gap: whatever earlier effect set it probably just stays.

I'll seed bearDead from GetComponent<Animal>().dead and use that flag for endGamePanel's visibility, rather than adding a separate check later in Update. Setup is where the other UI state is already decided. I'll reset blur next to chromaticAberration. The test should pin down that the MainCamera's VignetteAndChromaticAberration blur is 0 after a duel. A live bear should still start with the panel hidden.